The ledger account form still declares and creates its opening-balance Cr/Dr picker, ddOpCrDr, as the old ZenroLor.SwilDropDown. The rest of the application is moving to ZenroLor.BrironexDropDown. This form should use the same drop-down class so the UI library is used consistently everywhere.

Right now the form has a field ddOpCrDr typed as ZenroLor.SwilDropDown. It constructs that control next to the ucLicenceDetail1 setup and then adds it with Controls.Add. In the same sweep, the custom controls (ddCheques, ddTax, ddProduct, ddLocation and others) and several forms are switching their base class or field type to ZenroLor.BrironexDropDown. This form has to follow. If it doesn't, it stays on the old class while everything around it moves. That is probably a problem once the old type is retired.

The edit is small. I change both the field declaration and the `new` expression, so the two types match and the assignment still compiles. Nothing else in the form should need to change, as long as BrironexDropDown offers the same members this form uses on ddOpCrDr. The other files suggest it does, for example the MyEventHandlerBeforeDropDownOpen delegate that exists on it. That still needs a check by building. One name to watch: Dravevo.Custom_Controls keeps its own class called SwilDropDown, which now derives from BrironexDropDown. Here the type is fully qualified with ZenroLor, so it won't be confused with that class. A test should open the form and confirm that the Cr/Dr drop-down binds and saves the opening-balance side the same as before.